After a telematic send, the form opens the receipt PDF (Ric_ plus the protocol number) and, after extraction, the protocol's CSV. Each form has its own copy of the platform check for opening files, and they disagree: only the update-download notice asks Windows for shell execute. Documents, folders and links should open in the desktop's default program on Windows and under Mono alike.

Today XfrmTelematico opens both files with an inline check. On Unix it calls xdg-open with the path quoted and backslashes turned into slashes. Otherwise it calls Process.Start with the bare path, which does not ask for shell execute. On runtimes where that is off by default, a .pdf or .csv path would probably fail instead of opening in the associated program. The same inline line is copied in XfrmEromatoMensile for the work folder. frmInizio has its own variant that does set UseShellExecute on Windows but passes the address to xdg-open unquoted.

Rather than patch each copy, I'm putting one shared routine in modPrivato. It keeps the xdg-open branch with quoting and slash conversion for Unix and uses an explicit ProcessStartInfo with UseShellExecute = True on Windows. Then I'm calling it from all these places. The existing StartProcess helper is a different path and needs a look before I route anything else through it. Quoting matters for paths with spaces. The slash replace also runs on the download address under Mono, so that case should be checked. A test should confirm on Windows that the PDF and the CSV open in their associated program. Under Mono it should confirm xdg-open receives one quoted, forward-slash path.